On the phone's full-screen chart, tapping a Trading Central target already opens its sheet. Tapping a BBSP target on the chart does nothing, so users cannot see its prices, switch all of its levels on or off, or open its details. We want a BBSP target tap to behave the same way. A neutral target should open in the neutral target sheet, and a long or short target in the long/short sheet. If that sheet is already open, its content should be replaced rather than the sheet being toggled shut. Handlers must be detached when the full-screen chart is disposed.

Today, `PhoneFullScreenChartViewModel.Create` builds a `ChartSheetViewModel` with plot type, options, indicators, drawings and a single `TradingCentralTargetSheetViewModel`. When there is a main panel, it subscribes a local `ShowTarget` to `mainPanel.TradingCentralTargetSelected` and unhooks it in `_dispose`. No BBSP sheet is wired up and nothing listens to a BBSP selection. So even though the main panel probably raises `BbspTargetSelected` with a `BbspTargetViewModel` when a level is tapped, the full-screen chart ignores it.

The sheet side needs two hosts. The neutral and long/short layouts have different content interfaces, `IBbspNeutralTargetChartSheetContentViewModel` and `IBbspLongShortTargetChartSheetContentViewModel`. I create one `BbspTargetChartSheetViewModel<T>` per interface up front and assign them to `BbspNeutralTargetSheetViewModel` and `BbspLongShortTargetSheetViewModel`, next to the Trading Central one. Creating them eagerly follows the existing `targetSheet` pattern. It also means the sheet view model's properties never have to change after construction; only their content changes.

`BbspTargetChartSheetContentViewModel` implements both content interfaces, so the handler can build a single content object from the target and the navigation service whatever the kind. From `target.Target.Kind` it picks `ChartSheetKind.BbspNeutral` or `ChartSheetKind.BbspLongShort`, sets the content on the matching host, and then calls `sheets.Toggle(kind)` only if `sheets.SelectedSheet` is not already that kind. That guard covers the main edge case. Tapping a second target of the same kind while its sheet is open must swap the content, not close the sheet. Tapping a neutral target while the long/short sheet is open toggles to the neutral sheet. I'm assuming `Toggle` switches away from the current sheet rather than stacking, which is what the Trading Central path probably relies on too. That is worth checking. The content left behind in the other host is stale but hidden, and it gets overwritten on the next tap of that kind.

An alternative would be to build a single generic BBSP sheet and branch inside the view. But the `ChartSheetKind` values and the two typed sheet properties already exist on `ChartSheetViewModel`, so using them keeps the views distinct and matches how the sheet enum drives display.

Disposal changes from a one-line lambda to a block that unsubscribes both `TradingCentralTargetSelected` and `BbspTargetSelected`. Otherwise the main panel would keep the full-screen chart's closures alive. The doc comment on `Create` should mention the BBSP target alongside Trading Central. Also, the content's `TradeViewModel` is null for now, so the long/short details screen gets no trade action yet. That is a known gap, not something this wiring fixes.

Tests should pin down several things. A neutral selection fills only the neutral host and selects `BbspNeutral`, and a long or short one does the same with `BbspLongShort`. A second selection of the same kind replaces the content and leaves `SelectedSheet` unchanged. Switching kinds moves the selection. After disposal, raising `BbspTargetSelected` changes neither host nor the selected sheet, and the Trading Central path still behaves as before.